The GroupDateType member names (Day, Week, WeekDay, Month, Quarter, Year) do not say that they describe a grouping, and WeekDay reads like a date rather than "group by day of week". Clearer names are wanted so that callers choosing a period grouping read correctly.

This switch builds a period label from a date and a GroupDateType. Day gives the short date plus the abbreviated day name. Week gives "dd.MM - dd.MM.yyyy" for the start day and six days later. WeekDay gives the full day name. Month gives "MMMM yyyy". Quarter concatenates the quarter number, a localized "#Dates/Quarter" string and the year. Year gives "yyyy". The formatting is fine; the problem is the enum names. WeekDay is especially misleading because it returns a day-of-week name, not a weekday date. I am renaming the members to ByDay, ByWeek, ByDayOfWeek, ByMonth, ByQuarter and ByYear and leaving every format and the default empty string exactly as they are.

Keeping old names as aliases would leave two spellings for the same thing, so I am doing a clean rename. That means the enum declaration and every other use across the project has to be updated. If the enum is persisted or bound by name anywhere, for example in settings or UI strings, that still needs a look. A test should confirm that each renamed member still produces the same label as before, including the quarter arithmetic: month 8 gives quarter 3.